The b1Reply and b1Link XML namespace URIs are hard-coded as literals in many places, and those literals disagree on the host part. Clients and server can end up querying the wrong namespace, so XPath and LINQ lookups find nothing. Every component should agree on one wire namespace for each.

In this UI class, the XmlNamespaceManager binds "b1Reply" and "b1Link" to literal URIs with one vendor host. Elsewhere, other classes bind the same prefixes to literals with several different hosts. A namespace URI must match exactly for SelectSingleNode, SelectNodes or XNamespace lookups to hit anything. So whichever component's literal differs from what the server actually emits silently gets nulls or empty node lists. The root cause is that each file owns its own copy of the string.

Editing this one literal to match another would only trade one mismatch for another. I'll point every binding, here and in the other managers, XNamespace fields and the B1LINK_XML_NAMESPACE constant, at a single shared definition. The "xs" XMLSchema binding and PushScope stay as they are. A test should parse a reply built with the shared namespaces and assert that the payload and requestType lookups resolve in each consumer.